When an operation fails inside one of its error handlers (GoTop on a virtual server, CreateOrder, SetFilter), the server can stay in a suspended-notification state. After that, later moves such as Skip or GoTo no longer notify clients. A failed call should leave notifications exactly as they were before it.

Operations like CreateOrder, SetFilter and several record-movement methods suspend notifications while they work. Each one installs a _Break error block and then wraps its body in a try block. If an error fires between the suspend and the matching reset, the catch path restores the error block and records the error. It does not undo the suspension, so iSuspendNotification stays raised. Every later Skip or GoTo is then silent to clients. For a virtual server this probably also leaks into the underlying bArrayServer data sources. My fix is to capture iSuspendNotification before the try and, on the error path, call ResetNotification if the count has grown. Comparing against the saved value, rather than forcing the count to zero, keeps any suspension the caller already holds.

The tests should check that SuspendNotificationCount is back to 0 after a failed GoTop on the virtual server and on its second data source. They should then check that a Skip(1) delivers notifications 2 and 3 again. On the array server, a failing CreateOrder should leave the count at 0. A failing SetFilter should return false and leave the count at 0, and a GoTo(2) afterwards should notify 2 and 3.